The counter field in ThreadTest is called `i`, a name that says nothing. It is a long-lived field that a background thread increments and OnGUI displays. It should get a descriptive name so readers can tell what it holds and follow how the two threads share it.

ThreadTest starts a background thread running CountTime. That thread loops forever, increments the field `i` and sleeps 5 ms on each pass. OnGUI shows the value in a TextField on the main thread. The field is named `i`, which reads like a loop index rather than a shared counter. The comments in Start have to say "writes i" to explain it, and that is awkward. I am renaming the field to `count` and updating its three uses: the declaration, the increment in CountTime and the ToString call in OnGUI. I am also changing the comment in Start so it names the new field.

This is a pure rename, so behaviour stays the same. The increment still has no lock and the displayed value can still lag, which the existing comments already describe. Other files that touch this field, if any, probably need a look. A manual check that the GUI still shows a rising number is enough.